In the controller that builds the spreadsheet column settings, column H is the only column built through a local variable named `Format` before being added. Every other column is added inline. Column X's comment also rambles about a missing "BookColumnID" comment. Make both consistent with the surrounding code for readability.

Each column in the settings list is appended with columnSettings.Add(new SpreadSheetColumnSettings { ... }), with one exception. Column H, Amt Charged, builds a SpreadSheetColumnSettings into a local named Format and then adds that local. The name is confusing because it is the same as the Format property assigned inside the initializer, and the local is never used again. I want to inline it to match the other columns. The Width of 100, Editable false, the "$#,##0.00" format and the SUM(H2:H + lastRow) formula all stay as they are, so the sheet should come out unchanged.

The comment on column X, BookColumnID_8, explains that it has no "BookColumnID" comment above it yet still follows the alternating pattern. That explanation is noise. I'll shorten it to a one-line label. Neither edit changes behaviour. A check only needs to confirm that column H still has the same width, format and formula, and that column order is unchanged.